The gaze-data construction code across the eye-tracking providers has needless clutter. Methods store a freshly built result in a local variable only to return it on the next line, and the plane projection casts values to double where the arithmetic probably yields a double anyway. Tidy these spots for readability, with no change to the data produced.

This method builds a GazeData from the DIU point, the projected plane point, the normalized gaze, a distance of 0.0, the elapsed microseconds and a valid flag. It assigns that to coordinateData and returns it straight away. The two CoordinateData builders in the sibling providers follow the same pattern, so I return the new object directly in all three places. This keeps them consistent, and the constructor arguments and their order stay exactly as they are. In ProjectAtPlane, plane.Width and plane.Height are multiplied by normalizedPoint.X and normalizedPoint.Y before Math.Round. The explicit (double) casts look redundant: the normalized coordinates are probably already double, so the product is double either way.

The risk is a quiet change in numeric type or overload choice. I still need to confirm the Size and Point types in use. If Width and X are double, the same Math.Round(double) overload is called and the rounding is unchanged. A test should pin ProjectAtPlane to the rounding the comment describes, where a width of 510 times 0.5 gives 255. It should also check that the GazeData fields, the 0.0 distance and the valid flag come out as before.